The scene-building code wires up back buttons and settings buttons by hand in several places: the episodes list, the levels list, the About scene, the Lobby and the pause window. Each copy repeats the same steps of creating the child, adding BackButton or SettingsButton, hooking the UIButton click and adding a label. The lists file also carries its own private helper that duplicates the About scene's version. The wanted outcome is one shared way to build these buttons, so that they stay consistent and any fix lands once.

In the lists builder, a private static Back(ui, scene) always makes a child named "BackButton" at (-4, 8). It adds a BackButton with the given scene, hooks UIButton.onClick to OnButtonClick through AddPersistentListener, and adds a label keyed "Back". Its doc comment even says it is "like the About scene's", and that scene repeats the same steps inline. The pause window does it twice more, for LevelsButton and HomeButton, with other names, positions and label keys. So the lists helper can't simply be promoted: its name, key and position are fixed. I'm adding public BackButton(parent, name, scene, key, x, y) and SettingsButton(parent, key, x, y) helpers to the shared Build class, next to Child, Label and Image, because every builder already uses those.

In this file I delete Back. Both call sites become BackButton(ui, "BackButton", <scene>, "Back", -4, 8), passing "Lobby" and "EpisodesList" as before, so the object names, positions and labels should come out the same. The helper also stops fetching the BackButton back with GetComponent and passes the reference it just added. That behaves the same. Scenes and Windows move over to the new helpers too. A test, or a check of a rebuilt scene, should confirm that each back button still carries BackButton with the right scene, a persistent OnButtonClick listener and a label with the same key as before.